Falling off the bottom of a level currently sends the player to the How to Play scene, which is confusing mid-game. A fall should cost one life and put the player back at the start of the current level. Also, a second power-up collected after the first has run out should give its full effect again.

Right now the player script checks whether `transform.position.y <= -25.0f` and, if so, calls `SceneManager.LoadScene(2)`, which drops the player into How to Play. I want this to behave like any other death: call `ResetPos()` and then `RemoveLife()`, so the scene stays at 1 and the lives counter goes down. I'm reusing the existing helpers rather than reloading the level, so the rest of the level state survives. While testing repeated power-ups I also noticed that the pickup only plays the power-up sound and sets `powerUp = true`. Probably `countDown` stays used up after the first boost expires, so a second pickup would lapse almost at once. Setting `countDown = 10f` on every pickup makes each power-up last the full time.

The edge test gets a new name. After the fall it should check that the scene is still 1, that the player's x is close to 0, and that the "Lives" animator value is 2. The jump test gains a second pickup at 39 after the first boost has expired, and it should check that the jump is higher again.